The V3_6 device-info converter refers to the device's GetDeviceInfo reply type and the SDK DeviceInfo type by short namespace names. Those names exist on both the message-library side and the SDK side, so the build depends on which imports are in scope. As imports are tidied across the converter versions, this converter needs to keep binding to the right types.

Right now `ToResSdkIF` takes `AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo` and builds a `DeviceInfoNS.DeviceInfo`. Both short names work only because of whatever imports and namespace lookup are in scope. The SDK side and the message library both define an `AppResExtGetDeviceInfoNS` and a `DeviceInfoNS`-style tree. Other converters are losing their alias lists and a `Convert.IF` import, so I expect these short names to become ambiguous or to stop resolving here too. The return type already spells out `SequencePullLibrary.IF.DeviceInfoNS.DeviceInfo`, so the method is inconsistent with itself.

I'll qualify the parameter as `MessagePull3_6Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo` and the local as `IF.DeviceInfoNS.DeviceInfo`. I'm choosing qualified names over adding another alias block, because the alias lists are exactly what is being removed elsewhere. Inside the `MessagePull.V3_6.Convert` namespace, a bare `IF` has to reach `SequencePullLibrary.IF`. I still need to check that no nearer `IF` namespace is left that would capture it. The mapping table and the `CopyTo(false, …)` call stay as they are. A test should convert a populated reply, for example with `JobLogInformation` set, and check that the matching `DeviceInfo` property is filled.